When a game search finishes, the results view does not reliably show a clean, current state. The result list is filled while the old view is still active, and whatever item details the search page's pagination was showing carry over when moving from the search page to the results. Searches should land on the results view with fresh results and no leftover item info; invites should keep their own view.

In the search response handler, the code first loops over gameevent.UserGames to fill the list. On error it creates the alert with CreateGameErrorListner as its callback. Only then does it set pCurrState to USERGAMESRESULTS, unless the state is JOININVITE. So the results are built, and the alert may even be raised, before the view changes. If the state change sets up the results view, it probably disturbs what was just filled. I will move the JOININVITE check and the state switch ahead of the fill loop. That way the view is in place first and the results and any alert follow it. The invite path stays unchanged because the condition is the same.

For the leftover item info, I could clear gameSearchPagination inside the search handler. But the stale data belongs to the transition, not to the search call. So I will override OnViewUpdated, which the base SceneManager presumably calls on view changes (I still need to confirm the signature and when it fires). It calls ClearItemInfo only when the state is GameSelect, the view goes from SEARCHPAGE to USERGAMESRESULTS, and gameSearchPagination is not null. Other transitions, such as returning to the search page, keep their info. Tests should check that a search from the search page clears item info and shows populated results, that JOININVITE stays on its view, and that the error alert still appears with the state already switched.